Three parts of a run are untested or may misbehave. When the hero runs into a Turn chunk, its conditional hint should send him back and then turn him again onto the platform, so he passes the first hint and keeps going without the game ending. A timed hint that repeats every 3 seconds should still fire when the hero reaches it well into the run, not only in the first cycle. Flying the balloon to the next zone must not count as a new game: the game's starting coins and its quest progress for games played and meters travelled must carry on.

The run tests already cover a hero turning at hints placed by hand, crouching under the Low Ceiling chunk, and the balloon carrying distance across the cave and desert zones. None of them checks the Turn chunk end to end. The crouch test places the ceiling right after the zone start, so its timed hint is met early and the repeat is never exercised. The balloon test checks distance but not the game-start coins or quest progress. The Turn chunk's conditional hint, the repeat of a timed hint, and the game-start bookkeeping on a zone change are where I expect the faults. I suspect the balloon path goes through the same start-of-game code as a fresh run, which would reset CoinsAtGameStart and bump the PlayGames quest.

For the Turn case I add to the existing turning test. It opens a new zone and places "Turn" and then "Plain". It runs until the hero faces left, within 7 seconds, and pins his x between 48 and 49. Then he must face right again within 2 seconds, get past x 56 within 3 more, and the state must still be Playing. That shows the conditional hint really catches him and that the platform carries him on, not into a fall.

For the timed hint I put a "Plain" chunk before "Low Ceiling" so the hero meets it later, about 6.5 seconds in. The x bounds move out by ten: crouch checks at x past 51, death past 55. Between those I require the hero to rise above y 6 within 2 seconds. A 3-second repeat that is on again at that point must make him jump. A hint that only fires in its first window would leave him running flat, and the test catches that.

For the balloon I set the PlayGames and TravelMeters quests first and record the starting coins and Data.Distance. After each zone flight, CoinsAtGameStart must be unchanged, PlayGames progress must stay 0, and TravelMeters must equal the distance gained since the start, so no meters are lost or counted twice. The game code behind all three still needs a look.